Several tests in the extras test class prove less than they claim, and some leave state behind for later tests. The export/import test compares row counts of an assessment that has no rows, so it passes even if nothing is carried over. The settings test restores fixed values instead of the ones it found, and it never restores the last company ID. The administrator login check belongs with the program start test. These tests should verify real outcomes and leave settings exactly as they found them, so that results do not depend on test order.

The export/import test saves an assessment "Staplerbetrieb" under the unit "Lager" and exports it. It then imports the file into another company. At the end it checks that the original and the imported assessment have the same number of GefaehrdungsZeile rows. The assessment never gets a row, so both counts are zero. The comparison passes whether or not rows travel with the export. I want the test to create a row with the existing ZeileAnlegen helper right after saving. It should then assert exactly one row on each side. That shows the row comes along with the import and the original keeps its own, instead of only showing two equal numbers.

The same test asserts that ImExport.InhaltLesen(dateien).Success is not False. This says little about whether the content was really read. The next step already reads dateien(0).DateiInhalt and imports it as an Organisationseinheit, then checks the name "Lager". If reading had failed, that import and its assertions would fail. So I still call InhaltLesen, drop the weak check on its result, and add a short comment saying the import is the real proof.

The settings test for AllgemeineEinstellungen sets LetztesUnternehmenOeffnen, LetztesUnternehmenID and SpalteAnzeigenAnhaenge, and later reads SpalteAnzeigenRisiko. In its Finally block it writes back True, 1 and 1. Those are guesses about the defaults, not the values that were there before, and LetztesUnternehmenID is left at whatever the saved dialog wrote. I want the test to capture all four values in a tuple before it changes anything and restore exactly those. The tuple form keeps it to one line. Any other settings that DatenSpeichern writes should be reset by the test database helper after each test. With that in place, this Finally block only needs to undo what the test itself changes.

The administrator test starts the program and loads "Administrator" with the password "allevan". It checks SuperUser rights, checks that "Allevan" with a capital A fails, and checks that the Windows user is not a SuperUser. The first two checks and the Windows-user check are really statements about what the first start creates, so they belong in the program start test. That test will now check the administrator, the separately created Windows user and its Schreiben rights. I am removing this test here so the start test alone covers the start. The rejected wrong-case password is a separate check; I have to decide whether it should go into the start test too.

I am also taking the test for creating a new database and failing on an unreachable server, and the test for saving branch roles with the user, out of this class. The first one creates a database, points the server at a dead address and restores it by hand, which is the kind of setup the cleanup helper now takes over. Whether these two scenarios belong in another test class, or need rewriting against the new helper, still needs a look before I consider the coverage complete.

The tests should pin down three things. Exactly one row arrives in the imported assessment and exactly one stays with the original. The imported unit is named "Lager". After the settings test, all four settings it touched are back to their earlier values. Because parallel test runs are disabled, order still matters. Running the settings test before and after others should give the same results, which is the point of restoring the values it found.